In the rotational view, after an in-place edit ends successfully, a cell that has drifted from its spot under the command rectangle stays out of place if only one of its coordinates moved. It should snap back whenever either X or Y differs, so the editor stays aligned with its command.

When the edit finishes with a true result and m_cellData is set, the code compares the cell's Location with the command rectangle's Left and Bottom. It repositions the cell to that corner, and resizes it to the rectangle's width and the grid body height, only when both X and Y differ. The comment says the same thing, but the intent is clearly "the cell is not where it belongs." With the current rule, a cell that is off in only one axis, for example a vertical shift with X still matching, is left where it is. The condition should be an OR, and I'll reword the comment to match.

Other approaches, such as always resetting the location, would also apply the resize every time even when nothing moved. Keeping the guard but switching to OR is the smallest change. A test should move the cell in one axis only, end the edit, and check that Location returns to (Left, Bottom). It should also check that an already aligned cell is left untouched.